The history viewer misbehaves in several ways. Clicking one branch label and then a different one within half a second is treated as a double click, which checks out the wrong branch. Checkout, the redraw after it and rebasing all freeze the window while they run. Checkout fetches and pulls before it notices uncommitted changes, so the tree is touched even when the checkout is then refused. Branches drawn upward can also land in the same column and overlap. Double clicks should only count on the same label, the window should stay responsive, and branches should not collide.

Right now `BranchLabel_MouseDown` counts a double click whenever two MouseDown events arrive within 500 ms, and it only looks at `_lastClickTime`. A click on one label followed by a click on another therefore checks out whatever the second label's `Tag` holds. To fix this I need to remember which label was clicked last and require both the time window and the same sender. I'll keep a `_lastClickedLabel` field next to `_lastClickTime`, compare it to `sender` by reference, and update both at the end of the handler. The labels are probably rebuilt on every redraw, so an old reference will simply stop matching. That is fine.

The ordering in this handler is also wrong. `CheckOutBranch` is `async void`, so the handler can't await it. The redraw then runs at once, and it blocks on `GetBranchesWithDetailedCommitsAsync().Result`. The graph is redrawn before the checkout has finished, and the UI thread is stalled while that happens. I'll make `CheckOutBranch` return `Task` and make the handler `async void`, since it is an event handler. The handler then awaits the checkout and awaits the branch fetch before calling `DrawCommitGraph`. `PerformRebaseOperation` is already `async void` but still calls `.Result` on `RebaseOntoMain`, and the comment says outright that this blocks the UI thread for the whole rebase. Awaiting it is the obvious fix. The hard-coded "main" stays as it is.

Inside `CheckOutBranch`, the pending-changes check comes after `FetchChangesAsync` and `PullChangesAsync` and uses `.Result`. So the pull into "main" has already happened by the time the user is told to commit first. I'll move the `GetChangesAsync` check to the top and await it. If anything is pending, the method shows the message and returns before fetch or pull run. The rest of the flow stays as it is, including `CreateAndCheckOutBranchAsync` and its result handling.

The overlap comes from the column-assignment code. It walks the branch's commits at `yPos + i * CommitSpacing` and records claimed slots in `_commitPositionMapping` at `startY + i * CommitSpacing`. Commits are drawn upward, though, so those keys name rows the branch never occupies. Later branches then miss the clash and reuse a column. Both loops have to use minus, and they have to use the same formula. The mapping is keyed by the exact double y-value, so a sign change in only one place would make every lookup miss. I'll update the comment to say the rows are drawn upward. One limit remains. The scan only pushes the column right, never left, and I'm leaving that as it is.

Elsewhere, the message-box helper that runs an action on a background task is being changed to capture the action's exception and rethrow it after the dialog closes. That change is separate from this file. Whether any call here goes through that helper still needs a look before I assume errors reach these handlers. Because the handlers are `async void`, an exception thrown from an awaited call will surface on the dispatcher unwrapped, not wrapped in an `AggregateException` by `.Result`.

For tests, I want to cover four things. Two clicks on different labels within 500 ms must not trigger a checkout, and two on the same label must. With pending changes, neither fetch nor pull may be called. The redraw must happen only after the checkout task has completed. Two branches whose upward rows overlap must get different columns, and the claimed keys must match the rows the commits are drawn on.